The hub pages (home, businesses, business dashboard, the "More" menu and others) give their icons as raw font codepoints such as "\uEA12" or "\uE8B5". The same glyph is repeated across files, sometimes in upper case and sometimes in lower case. Pill corners are hard-coded as 999. A reader cannot tell which icon a string means without a comment, and changing one icon means hunting for every copy. I want icons and the full pill radius referred to by meaningful names that are shared across the hub. Every screen should look exactly as it does now.

On the home page, almost every icon is passed as a bare escape string. The gradient header chip uses "\uE9F4", and only a trailing comment explains it as a trend chart. The empty state and the "Бизнесы" tile use "\uEA12". Revenue, receipts and average receipt use "\uEF63", "\uEF6E" and "\uE8CC". The trial/schedule chip uses "\uE8B5". The period chips set CornerRadius = 999 to get a pill. None of these values says what it is. They also repeat in other pages. The business dashboard uses the same three tile glyphs and "\uE8B5". The businesses page writes the storefront glyph as "\uea12" in lower case. This duplication is the real problem. A designer asking to swap the revenue icon means a text search that can easily miss a copy that differs only in case.

My fix is a named icon catalogue, an Icons static class with entries such as Icons.Storefront, Icons.Payments, Icons.ReceiptLong, Icons.ShoppingCart, Icons.Schedule and Icons.Hub. All call sites will reference it. The pill radius will go through Theme.RadiusFull, next to the other theme tokens. I am not adding per-page constants or wrapping IconChip and MetricTile in new helper methods. Per-page constants would leave the same duplication across files. The components already take a glyph string, so constants passed into the existing parameters change nothing about their signatures or their callers.

Each name has to map to exactly the codepoint it replaces, or the change becomes a visual change. For the header I am naming the entry Hub, not a chart name. The comment describing it as a trend chart stays as it is.

The other pages need the same sweep so the catalogue is actually used. On the dashboard, Insights, Warning and Schedule replace raw strings. On the businesses page, Storefront appears in the empty state and the input field, and Insights and Group appear in the action sheet. The "More" page gets Settings, Refresh, Logout and Close. While I am in those files, I will also switch the dashboard and businesses pages from BeginRestyledSection to BeginSection. I still need to check that BeginSection exists on HubSectionPage and renders the same way, and that no page still calls the old name. In the businesses add-sheet, the temporary error variable can be folded into the assignment to the label.

There are edge cases. Codepoints are case-insensitive inside the escape, so "\uea12" and "\uEA12" both map to Storefront. I need to make sure Icons holds one entry per glyph rather than near-duplicates. Theme.RadiusFull must be large enough to keep chips fully rounded at every height they render at. I also need to look at whether anything outside the hub, such as shared controls like EmptyStateView defaults or UI.InputField, still embeds raw literals that should use the catalogue.

A useful test is a small unit test asserting that each Icons constant equals its expected codepoint, for example that Storefront is U+EA12 and Schedule is U+E8B5. That pins the mapping so a later edit cannot silently swap icons. A second check is a grep-style test, or a review step, confirming that no "\u" glyph literals remain in the Pages folder. Beyond that, I will open home, businesses, dashboard and "More" to confirm the icons and chip shapes are unchanged.